The video poker client sends its play-scene requests (bet, hold-and-draw, double-up bet, double-up collect and double-up select) with a low-word packet ID taken from the `MPProtocol_CS_VideoPoker.MPPT_VD_CS_PlayScene` enum. That ID should come from the same place that describes each packet's shape, so the tag and the packet class cannot drift apart. Every outgoing video poker request in this manager should take its ID from the video poker packet definitions. The high word and the packet fields should stay as they are, so the server sees the same requests.

Right now each click handler in VideoPokerManager builds an MPCS_VP_* packet, sets HWord to 0x100f, and fills LWord by casting a member of MPProtocol_CS_VideoPoker.MPPT_VD_CS_PlayScene. This happens in the bet path, the draw handler with holdSelect, and the double-up bet, collect and select handlers. Each then passes the packet to addSendPackQueue. The packet classes and their IDs live in two separate places. If one side is renumbered or renamed, the client can send a BET body under a wrong ID, and nothing at compile time would flag it.

I want each LWord to come from a per-packet tag defined next to the packet types. That means FPPacketVP.MPCS_VP_BET_TAG, MPCS_VP_HOLD_AND_DRAW_TAG, MPCS_VP_DOUBLE_UP_BET_TAG, MPCS_VP_DOUBLE_UP_COLLECT_TAG and MPCS_VP_DOUBLE_UP_SELECT_TAG. The name of each tag then matches the class being sent, so a mismatch shows up on a quick read. I keep the (int) cast because I expect these tags to be enum members, but that still needs a check in FPPacketVP. No other file is touched, so those tags have to exist there already.

I could keep the old enum and only add comments, or write the numbers in as literals. Literals would hide meaning. The old enum is what lets the two sides diverge in the first place. Routing everything through the packet-definition tags fixes the source of truth. I am leaving HWord at 0x100f in all five places, and bBetChipIndex, bPlayModeHand and bHoldSelect get the same values as before.

The main risk is numeric. Each FPPacketVP tag must have the same value the old MPPT_VD_CS_PlayScene member had, or the server will dispatch the packet wrongly. I need to compare each pair before swapping, especially DOUBLE_UP_SELECT. That one is sent only inside a conditional branch, so a wrong value there would show up late. I should also look for any receive-side code that still uses the old enum. It may be fine to leave it, but consistency is worth checking.

A test should build each of the five packets the way the handlers do. It should assert that LWord equals the expected protocol number and that HWord stays 0x100f. The best version pins the old and new values to each other, so a future renumbering fails the test.